The SLS tag writer view model does not clean up fully. Disposing it leaves the device locator running. The disposed flag is never set by the dispose routine. The finalizer still runs after an explicit Dispose. When the device is handed off to the log screen, this screen stays subscribed to the device's Disconnected, DeviceError and InstrumentSearchResponse events, so a disposed or inactive screen can still react to device traffic. A response that arrives when no request is outstanding is looked up in the message dictionary with a null key. Disposal and hand-off should leave this screen fully detached, and unsolicited responses should be handled without that lookup.

The public Dispose logs, then calls Dispose(true, ref _disposed), but it does not suppress finalization. The protected Dispose clears _principal and hides the overlay. It assigns null to TagWriterDevice, which goes through the setter that unhooks events and disposes the device. It never sets the disposed flag, though, so calling Dispose twice repeats all of that work. I will set disposed to true at the end and call GC.SuppressFinalize(this) after Dispose. That way the finalizer path does not run again on an object that has already been cleaned up. I also want StopDeviceLocator called during disposal, before the device is released. Otherwise the locator keeps searching on behalf of a dead screen.

In the hand-off to the log view model, the comment says the field is cleared directly so the device is not disposed. It also says this screen keeps its handlers on the device, which is the bug. Going through the setter is not an option, because it would dispose a device the log screen now owns. So I unhook OnDisconnected, OnDeviceError and OnInstrumentSearchResponse by hand and then null the field, and I rewrite the comment to say this. I should check the setter for any other subscriptions, because the manual unhook has to mirror exactly what the setter removes.

In the response handler, _lastMessageSent can be null when a reply arrives unsolicited or after a previous match already reset it. Passing a null key to TryGetValue probably throws if this is a Dictionary, so I guard it first. The reply then falls through to the unknown-response path. Tests should cover these cases: a double Dispose runs the cleanup once and stops the locator; after the hand-off, raising the device's events does not reach this view model; and a response with no outstanding request ends up in the unknown-response branch without throwing.